Two problems. Opening a second main window fails: the start-up data setup stops with an ArgumentException on a duplicate key in the CA system table, because that setup can only run once per process. Also, ALi3612 and ALi3516 dumps get each other's layout: ALi3612 files are read 0x800000 too high, and ALi3516 files too low. Each model needs its own correct offsets, and setup must be able to run again.

InizializzaDati fills the module-level codif Hashtable with Hashtable.Add, and the doc comment says plainly that a second call throws at the first codif.Add. A new main window runs it again, so that window dies. The simplest fix is to empty codif at the start of the codif block, right before the first Add. Using the indexer instead of Add would also avoid the throw, but it would leave stale keys around, so I prefer the explicit reset. I will also update the summary so it no longer says the routine runs only once. A test should call InizializzaDati twice and check that it does not throw and that each CA name maps to a single code.

The ALi problem comes from FAvoriti388. FAV_7_ALI_3612 is bound to SettingType.ALi3612, and the ALi3612 writer sets deltaALI to 0x800000 when tipoAli equals FAV_7_ALI_3612. So ALi3612 dumps get the high offset, but in fact it is the ALi3516 layout (pref_FF0000.abs) that sits 0x800000 higher. I could swap the two If conditions in the writer, but then every other place that compares against these members would still carry the wrong meaning. Swapping the two members' values fixes every site at once. The underlying values stay 2 and 6, so casts from SettingType still work. I will fix the writer's comment to say ALi3516, and rewrite the enum summary to describe the two layouts: the pref file, the base address, and the reads from the 21 43 65 87 marker. Other uses of FAvoriti388 still need a look, to confirm they expect the corrected mapping. A test should check that deltaALI comes out as 0 for ALi3612 and 0x800000 for ALi3516.